The int-based overload of GetCoordinateSystem forwards to the string-named overload by passing null with an explicit (string?) cast. The cast adds noise to a one-line forwarder. I want the forwarding call simplified without changing which overload runs or what it returns.

Today the extension method that takes an int baseName ignores that argument. It delegates to GetCoordinateSystem(scriptManager, name, (string?)null), so it always resolves against the global base. The cast only steers overload resolution. A null literal cannot bind to a non-nullable int, so the int overload itself is not a candidate. That probably leaves the string? overload as the only match, which makes the cast redundant. I plan to drop it and pass null directly.

The risk is ambiguity. If any other overload with the same first two parameters takes a reference type or a nullable value type as its third parameter, a bare null would stop compiling or pick a different target. I still need to check every GetCoordinateSystem overload in the class before relying on this. A test should confirm that the int overload returns the same CoordinateSystemData as calling the string overload with a null base name. The ignored baseName, which the doc comment describes as a name, still needs a separate look.